The community menu misbehaves in two ways. After a player leaves their class, the menu moves itself to the friend list, and pressing the class tab then does nothing. Opening the class board while in no class breaks too, because the board looks the player up among the class members. Both the main menu's community group and the top bar's community page should let the player move freely between search, class, friends, class board and team. A player with no class should see the board with its notice locked, and a leader should be able to edit it.

Both community mediators remember the open page in a `curType` they keep themselves. `CheckOutClickedMenu` compares the pressed tab against that cached value and returns early when they match, so pressing the open tab does nothing. The trouble comes when `CommunityMenu` changes page without going through that method. Leaving a class is one such case: the menu opens the friend list, but the mediator still holds Class. The next press on the class tab looks like a press on the open tab and is dropped, and the player cannot get back to the class page.

I could have the menu tell each mediator when it switches pages on its own. That means wiring callbacks for every path that switches pages, and forgetting one brings the bug back. The menu already knows its page through `CommunityMenu.Instance.CurrentPage`. So at the top of `CheckOutClickedMenu`, in both mediators, I refresh `curType` from that value before comparing. The menu stays the single source of truth, and the check against the open tab keeps working as before.

The class board has a separate fault. `UIClassMessageBoardList` decides whether the notice can be edited by indexing `MemberDict` with the player's name and reading "guild_pos". For a player in no class, that key is missing and the lookup throws. I guard it with `ContainsKey` and treat an absent player like a plain member. `StickyPostCollider` is then off and `BlockCollider` takes the opposite state, so a click on the notice shows `_showMessageType`. Officers and the leader keep the editable notice exactly as before.

To test this, the test scaffolding has to build the class board and the team page into the community menu's `Pages` and register the top bar's two extra tabs. The team page also needs a prefab for its member rows.

In the existing test where the player leaves a class, I want to pin two things. First, pressing the class tab after the menu has moved to friends opens the class page again. Second, the class board then opens with its notice collider off and the block collider on. In the top-bar test, the page opens on the class board with the top label reading "Class Board", and for the leader the notice collider is enabled. Switching to the team tab should show "No Team" and hide the board. The class tab should still show "Owls", and the class board tab should bring the board back. Finally, in the main menu's community group, pressing the class board and then the team button should each make that page active before the return button goes back to "MainPage".